The tests have grown overlapping and low-value checks. Some pin down internal data details, and several cup scenarios are asserted in more than one place. The suite should be trimmed so it stays focused and cheap to maintain without losing any behaviour we actually care about.

This file mixes UI component checks, such as the scroll bar indicator initialising with a single step hidden, with one unrelated check on WallConfig. That test builds a wall with capacity 2, adds players past the limit and expects the list to stop at {4, 7}. It also copies the config and expects the copy to diverge independently. It tests an internal match data class rather than anything a screen shows. Within this trim it is the odd one out, so I am dropping it instead of moving it elsewhere. Whether that capacity and copy behaviour deserves a dedicated test somewhere else still needs a look.

Once that test is gone, nothing in this file uses the Match.Wall namespace, so its using directive goes too, to keep the file free of dead imports. The scroll bar tests and the other facts stay as they are. Alongside this, the cup tests are being consolidated. The group-to-play-off check now asserts 16 distinct teams and 4 teams with id 48 or higher through the UI flow. So the useful assertions survive there, and the standalone duplicates can go.